The fitting-room result image is cached under a filename built only from the item string and an optional "S" prefix. A picture made at one photo size can therefore be reused when a different size is asked for. Cached results must be kept apart per requested size. Separately, loading a model's cloth image should depend on that exact image file being present.

The fitting-room routine builds `fileName` from `allitemstr`, with an "S" prefix in one branch. It then derives `resultPath` from that name and `ImageType`, and creates a `FileInfo` on the path, probably to check for an existing cached result. Because `photoSize` never enters the name, requests for different sizes probably hit the same cached file. I'll append `photoSize` to the name whenever it isn't -1. Keeping -1 out of the name means callers that don't pass a size keep the exact filenames they produce today. `modelPath` stays keyed on `allitemstr` alone, since the model image does not depend on size.

In the cloth-photo loader, the existence test goes through `CheckExistsModelPhoto(style, color, model)`, which doesn't take `dir`. The file actually loaded does include `dir`. I'm not sure whether that helper checks the same file. I'll build the "afit" path once and test it with `File.Exists`, so the check and the load match exactly. A test should cover three things: different sizes give distinct result files; -1 gives the old name; a missing direction-specific file returns null instead of throwing.